User-id length validation for user types not checked against the directory should use the configured minimum and maximum lengths. Today it uses the names of those settings rather than their values, so the check and the "between X to Y" error text are wrong.

The check only runs when getAuthenticationbyUserType does not return "A". It compares UserId.Count() with Constants.MaxUserIdLength and Constants.MinUserIdLength. It also formats those constants into the ENTCLT208 message. Those constants name configuration settings; they are not numeric limits. So the comparison is against the wrong thing, and the message would show setting names instead of numbers. I want to read the values through UtilSettings, the same place ErrorMessages already comes from. MaxUserIdLength and MinUserIdLength there resolve the named setting with configManager and convert it to int. That keeps the limits configurable without hard-coding numbers in each controller.

The same comparison appears in other controllers, for model.UserId and for userType "I". All of them have to switch over together, and IUtilSettings has to expose the two properties. StringUtil.ConvertToInt probably returns a default when a setting is missing, and a maximum of 0 would reject every id. The configuration therefore still needs a look. A test should give a non-"A" user type a configured range and pin down two things. An id just outside either bound gets ENTCLT208 with the actual numbers in the text. An id exactly at either bound passes this check.